In the routine that computes the player centre and maximum player distance, the local index used to fetch a player is named `nXPlayers`. The name reads like a count, not a player index, which makes the code misleading next to `nPlayers`. The index should have a name that says it is the single player slot being read. Behaviour should stay the same.

The local `nXPlayers` is set to 0 and passed to `m_pWorld.GetPlayer` twice: once when the centre AABB is built, and again inside the `nPlayers != 0` branch that computes `fMaxPlayerDistance`. The comment above it already says only player 0 is read. A name with a plural "Players" sitting beside `nPlayers` suggests a count or a loop bound, and a reader could easily mix the two up. I'm renaming it to `nPlayer` so it reads as the index of one player. I'm not turning this into a real loop over `nPlayers`, because that would change the computed centre and distance, and this change is only meant to fix the naming.

The variable is local, so its two uses are the only places that need updating. The type stays `uint` and the value stays 0. The existing comment still describes the behaviour accurately. No test needs to change, because the outputs are identical. Any check that the centre equals player 0's position and that the maximum distance is 0 should still pass as it does now.